The XML record base class and the code around it are hard to read and maintain. Every lookup on a node spec goes through short, meaningless accessor names for the local name, the namespace and the type entry, and the facet fields on type entries are just as opaque. The base class also carries two extra methods that only return the wrapped node under other names, next to the accessor that already does that. I want these members to have descriptive names and the redundant aliases gone, so the code can be read and reviewed without guessing. Behaviour must stay exactly the same.

Today XmlRecordBase wraps an XmlNode. GetValueNode, its create and remove counterparts, the element creation helper and the name-matching check all ask a NodeSpec for its local name through awa() and for its namespace through avz(). An empty local name means "the element's own text", so those paths work on the Text and CDATA children. Any other name means an attribute, looked up or created with that name and namespace. The enumeration index helper walks spec.lnc().awl and compares each entry's avd and ave against a StringTable name and the given value.

Nothing in these names says what they mean. I have to read each call site to learn that awa is the local name and avz the namespace. The class also has GetElementName() and dfg(), which both just return node, with a comment saying the converter reads the node under those names. That gives three ways to fetch one thing, and one of them has a misleading name, since it returns a node and not a name.

I could put readable wrappers on top of the old names. The aliases in this class show that pattern already, and it would grow the confusion rather than remove it. So I rename the members on NodeSpec and the type entry themselves: GetLocalName, GetNamespace and GetTypeEntry, and Facets with Kind and Value for the facet list. I delete the two node aliases outright. The rename has to reach every caller. NodeInfoWrapper is the clearest case, since it forwards awa, avz, lnc and lnb and becomes GetLocalName, GetNamespace, GetTypeEntry and GetMaxOccurs. The model classes that call XmlHelper and EmptyMarker change in the same sweep. Before I drop GetElementName and dfg, I still need to search for every use, the converter the comment mentions included, and point each one at the remaining node accessor.

This is a pure rename, so the logic stays as it is. The null coalescing in the name-matching check keeps its form. A null namespace or local name on either the node or the spec still counts as the empty string before the comparison. The empty-local-name branch keeps its current split. GetValueNode returns only the first Text or CDATA child, while the removal path clears every one of them. The index helper still returns index minus start for the first facet in the range whose kind and value match. I must not change any of these by accident while I am editing the same lines.

The risk is mostly at compile time. A missed caller fails to build, which is better than failing quietly. Anything that reaches these members by reflection or by string name would slip past the compiler, though, and that still needs a search. So does anything that serializes these member names.

Tests should lock in the behaviour across the rename. With an empty local name, GetValueNode should return the first text or CDATA child, or null when there is none. With a namespaced name, it should return the matching attribute. The create path should add an attribute with the right name and namespace when none exists. The remove path should clear all text children. The matching check should treat a null namespace as empty, and the enumeration lookup should return an offset relative to start.